Stored entity ids are computed from string.GetHashCode, which .NET does not guarantee to be the same from one run of the app to the next. Ids saved in the local SQLite database may therefore not match the ids computed after a restart, and lookups miss cached rows. Ids need to be stable across runs.

In this contract class, UpdateId and the static GetCurrentEntityId both build a key by formatting RepositoryKey (or CurRepoId), UserKey (or CurUserId) and the text, then call GetHashCode on it. Because string hashing on .NET may be randomized per process, the same key can yield a different int after a restart, and a row written earlier is never found again. The Android IDeviceUtil.ProduceHashCode is becoming an FNV-1a loop over the characters, so it is deterministic. I will route both methods through Mvx.IoCProvider.Resolve<IDeviceUtil>().ProduceHashCode and add the Obnevio.Mobile.Core.Util using. I prefer this over writing a local hash here because several other places need the same rule: FormServerEntity's constructor, the offline entry cache id, and the entry and permission id helpers in a manager.

Both methods must still format the key the same way, so the instance id and the "current" id for the same repo, user and text agree. Resolving IDeviceUtil means the container must be set up before these run. Rows saved under old hashes will probably no longer match and may need clearing or migration; that still needs a look. A test should check that ProduceHashCode returns a fixed value for a known string, and that UpdateId and GetCurrentEntityId give equal ids for the same inputs.